The averages exported to the Excel sheet come out wrong whenever some rows in the list view have a value that cannot be parsed, or fewer values than expected, for a column. Each average should be taken over only the readings that were actually parsed for that column.

Right now the loop walks the listview items with counter i. Inside a try it converts strLight to a float into value[TMax] and adds it to Avg[0, TMax]. Later each Avg[j-1, k-1] is divided by i. That is the number of rows iterated, not the number of values that reached the sum. When Convert.ToSingle throws, the row is skipped in the sum but still counts in the divisor, which drags the average down. The fix is to keep a per-column count, Num, of three ints indexed by TMax, incremented right after a successful conversion, and divide by Num[k-1] instead of i.

Num only tracks the first row of Avg (index 0), but the division uses Num[k-1] for every j. That is probably fine as long as the other rows of Avg are filled from the same successful readings. I still need to confirm that in the code between these points. If a column got no valid readings, Num is zero, so I use Math.Max(Num[k-1], 1) to avoid dividing by zero and writing NaN or Infinity into the sheet. A test should include a row with an unparsable value and check that the average equals the mean of the valid values only.